The almanac control class is hard to read and review. Its local variables carry names that say nothing, such as text, text2, array, array2 and gameAlmanaArgCtrl3. Nearby UI and game classes have the same problem. Anyone working on the attribute label, the almanac icon lookup or the per-type component lists has to trace each variable back to its source before they can understand it. Please give these locals names that describe what they hold, and simplify the redundant loop scaffolding. The behaviour, the returned strings, the textures and the side effects on attributeValue and almanacIconName must stay exactly as they are.

Today the attribute-label property starts a local string as empty. It returns that string for AttributeAddType.NONE and for the default case. Every other case returns a composed label straight away. The icon property does more. It looks up almanacId in ClientAlmanacData and reads the dropId. When the dropId is non-null and non-empty, it fetches the ClientDropCtrl array and switches on the type of the first entry. Each case sets a texture, a display string and attributeValue. A second switch on attributeType can overwrite the display string. At the end the property writes that string to almanacIconName and returns the texture. Throughout all of this the locals are called text, text2 and array, so a reader has to work out that one is a dropId and another is a list of drops.

The need is clarity, not a fix. I want each name to state its role. The empty-string local in the label property becomes content. The string that ends up in almanacIconName becomes displayName. The looked-up id becomes almanacDropId, and the drop array becomes drops. This only renames things. Every branch keeps its literal strings, its loader calls and its attributeValue assignments. That includes small oddities, such as the second switch producing "SPEED +" while the label property produces "Speed+". Changing those would change visible text, and that is outside this task.

In the method that builds args per AlmanacType, each case copies the combin array into a local, then copies it into a second local, then loops over the second one. I can loop directly over ctrl.combin_cardid, ctrl.combin_equipmentid and ctrl.combin_skillid, and call the loop variable cardId, equipmentId or skillId. Each block creates a new GameAlmanaArgCtrl, so I can name it arg in every case. Each one sits inside its own case block, so the names do not collide. I keep the statement order the same. The card case sets id and have before Add. The equipment and skill cases call Add first and set the fields after. Because the object is a reference, the order makes no difference to the result, but keeping it avoids any question in review.

I considered going further. I could merge the repeated gem/st/sp/exp/gold branches into one path, or factor the three nearly identical loops into a helper. The code clearly invites both. But either one would change structure and not just names, and then a reviewer would have to confirm that the behaviour is the same. A pure rename can be checked line by line. The edge cases stay where they are. A missing almanacId returns null and clears almanacIconName. An unlisted drop type leaves no texture and an empty name. A null combin_equipmentid still throws in the foreach, as it did before, because iterating the array directly behaves the same as iterating a copied reference.

Other classes get the same treatment in this pass. In GameUI_GameExplore, flag becomes merged and the Texture local becomes icon. In GameUI_Ctrl_BattleQuickResults, num, num2 and the generic locals become dropIndex, posX, dropObj and quickDrop. In GameLuckyCat, num, bless2 and obj become clearer names. In GameUI_ZaJinGuan, content1 to content3 get renamed, and content3 is a private field, so I need to update every place it is read. All of these stay local or private, so no caller should need to change. I should still grep to confirm this.

For verification, a test should pin down the outputs that must not move. It should check the label strings for a percentage type, a plain type and NONE. For a fixture drop of each type, it should check the texture loader used, the resulting almanacIconName and attributeValue. It should check that a missing id gives null and an empty name. For each AlmanacType, it should check that args holds one entry per id, in order, each with have set to false.